The SKU editing control has several loops and locals with placeholder names, like item1, item2 and num. They hide what each variable holds. The same variable name even means an image in one loop and a file URI in the next. This makes the SKU value merge and the image-gathering code hard to read and easy to break when someone edits it. I want these names to say what they hold: a property value, an image, a file URI, an image index. Nothing the user sees should change. Matching cleanup is happening in nearby batch-edit files.

Three parts of this control use names that tell me nothing. In the SKU merge, the loop over item.Values is called item2. It is checked against oldSkuProduct.Values by AttrValueId. The matching entry is replaced, or the value is appended. Its Images may be reset to a one-slot AriseProductImage array. In the image-collection block, item1 first walks item.Images and then walks filePath. In the first walk it is an image, and its ImageUri is read. In the second it is a Uri, and its AbsoluteUri is read. In the two watermark blocks, num is the counter used to build the "SkuImg{0}_" prefix passed to SaveImage.

The problem is only readability. Reusing item1 for two different kinds of object is the worst of these. When reading the second loop it looks as if images are still being handled. Meanwhile the outer variable is already called item, so item1 and item2 look like siblings of it, which they are not. I'll rename item2 to value, the first item1 to image, the second to fileUri, and num to imageIndex. These names match the nearby code. The watermark blocks already call their loop variable image. The other batch-edit files get the same treatment, where tmp becomes existingImages, obj becomes model, and text and conten1 become titles and contents.

I'm not going further and pulling the merge or image-gathering loops into helper methods. That would change structure and risk behaviour in logic that has subtle null handling. A rename is easy to review side by side. Each use of the old name has to become the new name, including the ones inside lambdas. These are the predicates passed to Contains, FirstOrDefault and IndexOf, where value?.AttrValueId is compared with u?.AttrValueId. Missing one of those would still compile if another variable of that name existed in scope. So I'll check that no outer value, image or fileUri name is shadowed or captured. In the watermark blocks the loop variable is already image, so I need to be sure the renamed counter and the loop variable stay distinct.

The null handling in the merge must stay the same. Today item2 is checked with item2?. and item2 == null in the image-reset condition. In the else branch a null value is still added to oldSkuProduct.Values and to oldOrNew. The later Where(i => i != null) then filters it out of SelecedItems. The renamed code must keep every ?. and == null exactly as it is. While reading the watermark blocks I also see that the counter starts at 0 and is not advanced anywhere in the lines I'm touching. It probably deserves a separate look, but I'm not changing what it does here.

Nothing outside these methods refers to these locals, so no callers need to change. The companion renames in the batch-edit processor, the Set_Click handler and the SKU batch-update dialog setup are just as local. They can go in together without affecting each other.

Since behaviour should stay the same, a test should lock in the current results, not anything new. Merging values where one AttrValueId matches and one doesn't should produce the same Values list and SelecedItems. The images should be reset to a single empty slot when CustomizedPic is false. Collecting images from existing URIs plus file paths should still stop adding at eight. The prefixes passed to SaveImage should come out the same as before.